When the viewer ranks inside the first rows of the leaders list, their own row is not drawn where it belongs; the test notes the first 20 rows cannot draw it. The viewer should appear at their computed position, between the right neighbours, like any other player.

Today the placeholder row vwrScore, a MyTourScore wrapping a _GpLeadUsrScore built from Gameplus.getAuth().getViewer(), is created by a field initializer. That runs before the constructor body, so it is disconnected from the setup of tourTop and scoresPage and the check on getViewerScoreIfAny(). I plan to keep the same placeholder but build it in the constructor, right after the first page is fetched. The viewer is then read together with the rest of the list setup, and the existing branch on getViewerScoreIfAny() can work with it from there. I am keeping the placeholder itself rather than building it lazily during drawing, because the position fields vwrPosInTop0based and vwrPosReal0based already assume it exists once the list is built.

Opening the leaders screen now requires sign-in, so the viewer should exist at that point. Still, I want to check what getViewer() returns when the viewer is signed out. The test should sign in from the leaders column. It should then place three players ahead of the viewer and 27 behind, and assert the row order "Week2|3|99998|Player|4|…|Week3|5|1".